In the handler that reacts to the first reply file from the RZ, the code after the duplicate-path check sits inside an extra pair of braces with no keyword in front. That block looks as if it belongs to the preceding condition or guarded section, which makes the control flow misleading to read and risky to edit. Please tidy the method so its structure shows what actually runs, without changing behaviour.

Right now, once the watcher path is added to _listFinishedRzFolderManagers, the closing brace ends the preceding section (probably a lock). Then a bare block opens. It sets _currentState to RZAnswerReceived, raises info 50, and stops the file system watcher on _rzData.RzFldMgr. It then loops over CurrentRzFolder.Orders.Values, parsing _berater and _mandant and calling DeleteConsultClientDirectory, and finally sets Completed and raises info 52. The braces have no scoping effect: nothing is declared directly in them that would clash outside. But anyone reading it may assume the block is still inside the guarded section or tied to the early return above.

I'm removing the stray braces and dedenting the body one level so it reads as plain sequential code after the guarded section. I'm not moving any of it into the guarded section, because that would change what runs under whatever the preceding braces protect. The loop-local variables berater and mandant stay scoped to the foreach, so there is no new name collision at the try level. I'm leaving the surrounding try/catch untouched, so a non-numeric _berater or _mandant still throws from Int32.Parse into the same catch.

This is behaviour-preserving. A test should pin down that receiving a reply raises info 50 with RZAnswerReceived and stops the watcher. It should check that it then raises info 52 with Completed, and that a second notification for the same path still returns early without raising either event.